Three things misbehave. Skip-level by rewarded video grants the next level as soon as the video starts, so a player who skips the ad still moves on. It should only do that when the video is watched to the end. With ads turned off, loading a scene still goes through the ad path instead of loading straight away. And when the web shot and the swing overlap, extra LineRenderers can pile up, or the swing's line can be destroyed mid-swing. The tests should cover all three.

Today UIManager1 calls UnityAdsHelper.ShowAd("rewardedVideo") and then calls SkipLevelAdsSuccess right away, no matter how the video ends. The production change moves the skip into a callback that acts only on ShowResult.Finished. The test has to prove both sides. From FreshLevel(3, 3), a skipped video must leave CurrentLevel at 3, and a finished one must move it to 4. The harness probably already supports "video skip" and "video finish" commands, but I still need to confirm that. The level-10 case now needs "video finish" too, or it would pass without checking anything.

For Loading, the early synchronous path now also runs when PlayerPrefs "isAdsoff" is non-zero. I add a check that sets isAdsoff to 1 and taps MainMenu, then expects scene 1, with no ad close releasing the load. I also add a direct tap on AdMob ShowAdmob and expect "AdMobEventHandler- OnCloseAd" in the output, so the close handler is covered on its own.

In SpiderManController, both the web shot and the swing called AddComponent<LineRenderer>. Before, DestroyLineRendere removed just one renderer, so two overlapping calls left one behind. If the second one was the swing, the reuse fix alone would let that timer tear down the swing's line. So both places now reuse an existing renderer, and DestroyLineRendere skips the destroy while swinging, leaving cleanup to BreakWeb. The test touches EscapingTheif, jumps, presses X, and waits past the web timer, which is probably about a second. It then asserts that a LineRenderer is still on the player.